ChannelScannerGetAvailNets and ActiveScannerGetAvailNets both forward to a helper whose name, sxz, says nothing about what it does. Readers of the site monitor code can't tell that these calls fetch the adapter's available-network list. The helper needs a descriptive name so this scanner path is understandable and easy to maintain.

Both scanner wrappers do the same thing. Each steps back 8 bytes from the scanner pointer to reach the owning AdapterData, then passes it with the AvailNetArray to Module1.sxz. The helper is declared in the Site Monitor group as taking an AdapterData* and an AvailNetArray* and returning an int, currently 0. The short name hides that it reads available networks. I'm renaming it to AdapterDataGetAvailNets so it reads alongside ChannelScannerGetAvailNets and ActiveScannerGetAvailNets. I'm not adding a new wrapper and keeping the old name, because that would leave two names for one operation.

The signature and the pointer arithmetic stay exactly as they are; only the name changes. The declaration has to change with it, and so does every other caller of sxz. Those other callers still need a search, since the build only breaks where the old name is still used. Other cryptic helpers in that file, such as the SignalCtrl, view-selector, quick-list and driver-query ones, get descriptive names in the same pass. For this rename, existing tests only need to keep compiling. A useful check would be that both scanner wrappers still return whatever the adapter-level call returns.